The PublicEventPermit navigation methods for attachments, processing records and processing exceptions take a free-form sqlFilter string and splice it into their query text unchecked. The same gap exists in many other entity classes. We want every such method to refuse a filter that is not a plain filter condition, and fail clearly before any query runs, so all these child-collection lookups behave the same way.

Each of the three methods takes sqlFilter, prefixes it with " and " unless it is blank or starts with "order by", and appends it to the child query. Nothing checks what the string holds, so any text a caller passes ends up in the SQL. The shared CRUD class already has IsFilterCondition, and the other entity classes get the same guard, so I call it as the first statement and throw an Exception with the message "Invalid filter" when it returns false. Putting it in one shared helper keeps the rule in one place. Handling it inside each method's " and " / "order by" branching would copy the rule dozens of times, and the copies would drift apart.

The check runs before the existing prefixing, so it sees exactly what the caller passed. Some edge cases still need a look in IsFilterCondition. The default empty string must pass, because these methods are often called with no argument. Filters starting with "order by" are accepted today, and I need to confirm they still are. Tests should cover both cases. They should also show that an empty or ordinary condition returns the same rows as before, and that a rejected filter throws "Invalid filter" before any database call is made.